Client code writes `query.Condition = new Criteria(); query.Condition.Add(criterion)` and the same for `CriterionExists.Condition`. This does not compile, because `Condition` is typed as a lexem with no `Add`. These call sites need to build, and adding to a condition that is not a list of criteria should fail with a clear error.

`Query.Condition` and `CriterionExists.Condition` are held as `ILexem`. Callers assign a `Criteria` to them and then call `Add` through the property, but the static type has no such member. Rewriting every caller to keep a local `Criteria` and assign it afterwards is possible. An extension method `Add(this ILexem, ILexem)` in the existing static extension class in `PriteTra.Expression` fixes them all in one place. That class already holds lexem helpers, so the method fits there. The callers already import that namespace, so they pick it up with no other edits.

The method casts to `Criteria` and forwards the criterion. If the condition is a single `Criterion`, there is no list to add to. Guessing by wrapping it or replacing it would silently change the query. So in that case it throws `InvalidOperationException` with a Russian message, matching the project's user-facing texts. A null condition also fails the cast and throws. A test should show that adding to a `Criteria`-backed condition appends the criterion, and that adding to a plain `Criterion` throws.